A desktop alert link element that is not hosted in an UltraDesktopAlertWindow throws while resolving its text, because its window info is null. It should show empty text in that case instead, so the element can exist outside an alert window without crashing.

Right now the method reads `this.WindowInfo` into `windowInfo` and switches on `this.linkType`. For the Caption, Text and Footer types it dereferences `windowInfo` to get `CaptionResolved`, `TextResolved` and so on. When the element is not inside an UltraDesktopAlertWindow, `WindowInfo` is null, so those cases throw. The existing comment says this happens before the try block is reached, so nothing catches it. Other link types already leave `rawText` empty, and the element then parses an empty string and shows nothing. That is exactly the behaviour I want for the unhosted case.

Rather than adding a null check inside each case, or returning early and skipping whatever follows, I'll make the switch act as if the type were `DesktopAlertLinkType.None` when `windowInfo` is null. That routes into the existing empty-text path, and the code after the switch runs as usual. I'll update the comment to match. A test should build the element with no hosting window and each of the Caption, Text and Footer link types. It should check that no exception is thrown and that the resolved text is empty. Hosted elements should still pick up the resolved strings.